The Word segment tests say they cover W1–W5, W7, W8 and the segmentation rules, but only two exist: open without get (W1) and close and save (W4). Open-and-get, the translation callback, close without saving, next and previous segment, the "nothing open" and "beginning of document" messages, sentence splitting around abbreviations, and damaged tags are all untested. The existing checks are also weak: they compare bookmark names instead of what sits in the source and the target. I want each listed behaviour pinned down by what a user would see in the document, the status bar and Fusion's memory.

Right now the class has two facts. W1 presses Ctrl+Alt+Home and checks the tagged text and the joined bookmark names "otSource,otTarget,otTU". W4 types a translation, presses Alt+End and checks the collapsed tags and the stored pair. Marks only proves that bookmarks with those names exist. It says nothing about where they sit or what they hold. If the source bookmark slid by a character, or the target picked up a stray paragraph mark, both tests would still pass. That is the weak spot I want to close before adding more cases.

So I'm replacing Marks with a helper that reads the open segment as "source|target". The source is the otSource range text with its trailing carriage return trimmed. The target is the slice of the otTU range between "{>" plus a carriage return and the last carriage return before "<0}". With that, every test can state its expectation as one string, such as the sentence, a bar, then the expected translation or nothing. That reads better than text prefixes and catches misplaced bookmarks. W1 still checks that otTU exists explicitly, and W4 now checks that it is gone after closing. W4 also checks that the range from 3 to 4, just after the opening "{0>", carries hidden formatting, and that the text after "<0}" continues with " It was". The first sentence is repeated everywhere, so it becomes a module constant. StartWord's temporary document variable is just noise, so I'm folding it away.

Then the missing cases. W2 clicks "Open/Get Segment" with a stored pair and expects the translation in the target and a "<}100{>" match marker. W3 opens a segment, then has Fusion.Server call back with a translation, and expects that text in the target. W5 closes with Shift+Alt+End and expects the same collapsed text as W4 but an empty memory. W7 and W8 move with Alt+Down and Alt+Up. Each checks that the old segment was closed and stored and that the neighbour opened. W7 also checks that the space between them survives, as "<0} " followed by a carriage return and "{0>". W8 additionally presses Ctrl+Alt+Up at the first sentence and expects "Reached the beginning of the document." in the status bar.

Edge cases deserve their own facts. Pressing Alt+End with nothing open must leave the document exactly as P1 plus a carriage return and show "No segment currently opened!". For segmentation I'm writing a paragraph that mixes "Mr.", "e.g.", a comma, "!" and "?". The next paragraph holds "Number 12 follows. 3.". Five Ctrl+Alt+Down presses must produce exactly five OpenSegment calls in order. That pins that "Mr." and "e.g." don't split and that "!" and "?" do.

The damaged-tag case deletes "<0}" from an open segment and presses Alt+Down. It expects a shown message starting "Missing or damaged <0} tag". The source bookmark must still hold the sentence, so the segment stays open instead of being half closed.

These tests depend on Kit.Shown, app.StatusBar, Fusion.Server.Translate, Memory and Received behaving as these tests assume. The review, expand/shrink and copy tests that go in alongside use the new helper and constant too, so they have to stay public in WordKit. What the suite should fix in place is the exact tag layout while open and closed, which bookmarks exist at each step, the memory contents after save versus discard, and the user-facing message strings.